Permission identity is moving to a pair of product and permission id, and the permission definitions now expose their identifier under a name that matches that scheme. The role permission lists for viewers, content editors, editors and owners still read the old identifier, so they need to follow the new naming and grant exactly the same permissions as before.

Today the role lists in Permission are built from the Id of each permission: Read and AccessRead for content editors; Edit, Copy and AccessEdit added for editors; MetaInformationEdit, Delete, AccessRequestRead and AccessRequestEdit added for owners. Viewers get only Read. The permission types probably no longer carry Id but PermissionId, in line with PermissionRef. The new description dictionary compares keys by ProductId and PermissionId. So these arrays stop compiling or drift from the model. The fix is a straight swap to PermissionId in each entry. The Concat chains stay as they are, so each role still builds on the one below it, and ViewerPermissions stays at Read alone.

I keep the arrays as plain strings rather than turning them into full refs. Product scoping probably happens wherever these ids are paired with a product, and that still needs a look. Other users of the old Id across the solution also need updating. A test should pin the exact contents of each role array, and also that viewers lack AccessRead while content editors have it.